When a video's thumbnail is generated, the upload to S3 is stored under the video's own file name (e.g. a.mp4) instead of the thumbnail's name (e.g. a.png). Uploaded thumbnails should be keyed by their own file name, so stored objects are correctly named and identifiable.

In the on_post_execute callback of IntentPluginTestVideoThumbnail, the texture is applied to the renderer's material and then the thumbnail at save_path is uploaded with AWSUtils. The upload key is safe-date/device-id/name, but the name comes from Path.GetFileName(file), which is the source video. The local file sent is the thumbnail, so the object lands as "a.mp4" even though it holds image data. The fix is to take the last part of the key from Path.GetFileName(save_path), so key and content match. I'll also update the comment describing the key form. The date and device-id parts stay as they are.

The thumbnail demo test currently waits for "/a.mp4 done" and checks for a.mp4 under the server's viewer directory. It has to look for a.png instead, both in the log wait loop and in the stored-path assertion. That pins down that the key uses the thumbnail's file name. Whether the plugin always names the thumbnail <video>.png probably still needs a look.